Priority-1 system notices (msg_admin_sys_affiche) on the city screen should queue up and scroll one after another through a single banner under /新界面, at the banner's proper speed. Today only one notice and only leftward motion are checked. A second notice arriving while the first scrolls must not open a second banner or be lost, and the text must not jump or crawl.

The current test sends one priority-1 notice and checks that the banner NoticeMsgUI(Clone) appears under 新界面 with "text_2", the cnt transform's x decreases after a second, and the banner eventually goes away. It never sends two notices close together. So nothing shows whether a second notice makes a second NoticeMsgUI, replaces the first one partway through, or is dropped. "x decreased" also passes at any speed, including one that sends the text off screen in a frame. The scrolling code probably needs a look to confirm it queues notices instead of making one instance per message.

I'll send "text_3" right after "text_2". I'll assert there is exactly one NoticeMsgUI once text_2 shows. I'll bound the one-second displacement with Assert.InRange(…, 1, 40) to pin down a sensible speed. Then I'll run until cnt shows "text_3" before waiting for the banner to close, which proves the second notice comes in turn on the same banner. The earlier check that a non-priority-1 notice opens nothing stays as it is, and so does the empty-errors check. I'll also update the comment above the test to match.